When editing an application's office-work code in Edit mode, a statement number without a four-digit year right after the first "[" makes the setter throw. It should not crash. Such a number should count as made in another year, with the usual warning and the code change refused.

Today the setter takes the four characters after the first "[" in PguId and passes them to Convert.ToInt32. It only does this when _initialized is set and _executeType is Edit. If PguId has no "[", IndexOf gives -1 and the read starts at index 0. Whenever those four characters are not a number, Convert throws a FormatException out of the property setter, and the edit fails instead of giving a clear answer. I switch to int.TryParse with an out variable. On failure it leaves the year at 0, which never equals DateTime.Now.Year, so the existing "made in another year" message is shown. That keeps the current rule and adds no new branch.

The same parsing is repeated in many view models. The Update, Command_Execute and confirmation-dialog variants all need the identical change and comment. Substring itself can still throw if fewer than four characters follow the read position, and that still needs a look. Tests should pin down three cases: a PguId with "[" plus the current year allows the edit, one with a past year is refused, and one with non-numeric text is refused with the message rather than an exception.